When the relationship mapper turns a DataTable into an entity or a list of entities, any database null in a column makes the mapping fail. It should set the property to null instead, so rows with missing values still map.

Both mapping paths copy values straight from the row into the property with propertyInfo.SetValue and no conversion. One path reads only the first row of the table, through table.Rows[0]. The other path loops over the rows through dataRowObject. A null column in a DataRow comes back as DBNull.Value, not null. Passing that to SetValue on a string or nullable property throws, because DBNull cannot be converted to the property's type. The fix is to check each value with "is DBNull" and assign null when it is.

I am not adding any general type conversion. The existing comment says values must already have the property's type, and I only extend that comment to say a database null is assigned as null. A non-nullable value-type property given null will probably still fail or default, and that stays out of scope.

A test should build a table with a DBNull name and a decimal amount. It should check that the first-row mapping gives a null Name and that list mapping still sets Amount.